The truck practice gamepad screen no longer builds against the current application services and game-state enums. Its pause and game-end handlers compare against enum members that have probably been renamed or dropped, and the unqualified reference to the game configuration is probably ambiguous once the shared utilities namespace is in scope. The screen should compile again. It should still close the training overlay when the game is interrupted by something other than the user or a normal finish, and a training match should still return to "playmode" on exit.

PauseHandler currently dismisses the modal training overlay when three things hold: the pause state is neither GamePauseStateUserRequested nor GamePauseStateResumeRequested, and _IsTrainingOverlayVisible is true. ReceiveGameEndEvent works the same way, skipping GameEndStateNormal and GameEndStateNotSet. ViewPop reads GameConfig.Match.IsTraining through the static import of Cyvavio.ApplicationServices. Sibling views are getting the same treatment: explicit ApplicationServices qualification and enum updates. So the services and enum surface has probably moved under these views.

For the enums I compare against GamePauseStateNone and GameEndStateNone. "None" is the state that must not count as an interruption. Excluding it means an idle or unpaused state never tears down the overlay. That is a real change for pause handling, because the resume-requested state is no longer excluded. I still need to check whether anything like it remains in the enum and would now dismiss the overlay. For GameConfig I add an alias, ApplicationServices = Cyvavio.ApplicationServices, and qualify the call. I keep the static import because other unqualified members in this file probably still rely on it. The import of Cyvavio.Core.Utilities matches the base view, which is probably where a clashing name comes from. Whether this file uses anything from it directly still needs a look.

Tests should cover four cases. A non-user pause with the overlay visible dismisses it and clears the flag. The None and user-requested states leave the overlay alone. An abnormal game end dismisses it while Normal and None do not. ViewPop in a training match pops to "playmode".